The Passport wrapper can't handle an EU driving licence chip. Authenticate recognises only BAC and PACE and quietly does nothing when asked for BAP. Nothing reads the images held in the driving licence application. Release always leaves the card in place when it disconnects, and a caller cannot choose any other disconnect behaviour. I want three things: BAP authentication, with an option to target the EU driving licence application; a way to get the biometric images from a given driving licence data group; and a way to pick the disconnect mode on release. Existing callers must keep working unchanged.

Right now Authenticate(authType, secret, secretType) checks for BAC, then for PACE, and returns for any other type without doing or signalling anything, so a BAP request does nothing. Release() takes lockRelease and, if Handle is non-zero, calls EPassFunctions.Instance.Free. Its comment says a later Release cannot free the same handle, which is why it clears Handle inside the lock. For images, the wrapper has only GetImages, which goes through the passport-application native calls.

I'll keep the existing signatures and turn them into thin overloads. Release() forwards to a new Release(DisconnectMode) with DisconnectMode.LeaveCard. The rest of the body, the lock, the zero-handle guard and the comment about repeated calls, stays as it is. The only change is that it calls FreePassport(Handle, disconnectMode), which replaces Free in the functions layer and hands the mode to the native free-passport entry point. The three-argument Authenticate forwards with euIdl set to false, and the new four-argument form adds a BAP branch that calls PerformBapAuthentication. BAC and PACE ignore the flag. Plain and any other unhandled type still fall through silently; I'm only updating the comment to say there are now three checks. GetIDLImages delegates to EPassFunctions, which reuses the image-walking logic with the IDL native functions. That avoids copying the loop over additional images.

Other code has to move in step. The functions class needs FreePassport, PerformBapAuthentication and GetIDLImages. The sample should be brought in line with the current enum names. I still need to check whether anything else calls Free directly. Tests should cover these cases:
- Release() behaves like Release(LeaveCard).
- A second Release, including the one from the finalizer, does not free the handle again.
- BAP reaches the native call with the euIdl value passed through.
- The three-argument overload still works for BAC and PACE.
- GetIDLImages returns every image in the data group, not only the first.